The meshing code reaches the renderer pool as `WorldRenderer.WorldRenderer.GetRenderer()` through a `using WorldRenderer;` namespace import. That no longer matches how `WorldRenderer` is exposed. The meshing files should call it plainly as `WorldRenderer.GetRenderer()` and build cleanly, with rendering behaviour unchanged.

Right now this file, and the other meshing file that builds merged and individual chunk renderers, imports `WorldRenderer` as a namespace. It then writes `WorldRenderer.WorldRenderer.GetRenderer()` to get a renderer for terrain and water meshes. The doubled qualifier means a namespace holds a class of the same name. That form probably breaks once `WorldRenderer` becomes a top-level class with no namespace of its own, which is presumably part of the wider change. I would confirm in the class's own file that it now sits outside any namespace.

I plan to switch the import to `using static WorldRenderer;` and shorten each call to `WorldRenderer.GetRenderer()`. The static import is not needed for those calls. It only lets the files reach other static members without qualification, if they do. The `Set` arguments stay as they are: material, position, terrain flag and 8. So behaviour should not change, and a successful build plus chunks still rendering is the main check. I also need to search every other file for leftover `WorldRenderer.WorldRenderer` uses and `using WorldRenderer;` lines.